The handler names in the camera shake mod don't match their events. The comment says the shake fires only on activation, not while a value scrolls. Yet `OnSliderChanged` and `OnMultiplierChanged` suggest otherwise, and that misleads anyone reading or extending the menu code. The names should describe what actually triggers them.

In the constructor, `list`, `sliderItem` and `multiplier` each subscribe to their `Activated` event. The handlers are `OnListSelected`, `OnSliderChanged` and `OnMultiplierChanged`, and all three just call `ApplyShakeEffect`. The comment right above the subscriptions says the shake should apply only when an item is activated, not when its value is scrolled. The name "Changed" contradicts that, and "Selected" only echoes the comment's parenthetical rather than naming the event. A later reader could wire them to a value-change or selection event, or assume they already are. I'm renaming them to `OnListActivated`, `OnSliderActivated` and `OnMultiplierActivated` so each name matches its event.

Behaviour stays identical: the same three `Activated` subscriptions remain, and the checkbox lambda is left as it is. The methods are private, so only the subscriptions in this file need updating. I'll still search the project for any other reference to the old names before renaming. I'm keeping three separate handlers rather than merging them into one shared method, to keep the change a pure rename. No new test is needed beyond confirming that activation still triggers the shake and that scrolling a value does not.